In the Voronoi test script, the local variable names are vague: the sampled value is just `v`, and the colour chosen for it is `result`. Readers have to infer what each holds. Give them descriptive names so the sampling loop and the colour lookup read clearly, with behaviour unchanged.

The nested loops over x, y and z sample `myVoro.GetValue` at points spaced 0.3 apart. Each sample goes into a local `v`, which is passed to `ColorForRandomValue` to fill `c[(x * 100) + (y * 10) + z]`. `ColorForRandomValue` looks the double up in `ColourCache` and returns a local called `result`. On a miss it first builds a random colour with alpha 0.1 and stores it. Neither name says what the variable is: `v` is the cell value the Voronoi returns, and `result` is a colour.

This is a rename only, so I keep the structure as it is. I call the sample `cellValue`, which matches the comment that cells are keyed by their exact double value. I call the colour `colour`, which matches the spelling of `ColourCache`. Both are locals, so nothing outside these two methods needs touching. The indexing, the cache key, the `TryGetValue` out parameter and the random alpha-0.1 colour all stay the same. A test would only need to confirm that equal cell values still map to the same cached colour.